When the phone moves, the map camera rig follows the new GPS fix, but the local player's marker stays where it was. The marker should sit at the same map position as the camera, so the player sees where they actually are.

In the location update, MapNav calls SetPosition with the latest fix and converts userLat/userLon through Mercator. It subtracts iniRef from the result and moves cam, the map camera rig, to that x/z while keeping its height. Nothing moves Game.localPlayerIcon, so the icon drifts away from the camera's centre as the player walks. The fix is to place the marker at the same here.x and here.z, keeping the marker's own y. The marker's height probably differs from the camera rig's, and overwriting it would sink or float the icon. I do this right after positioning cam and before the block-reload check. That way the marker is already in place if leaving the loaded block triggers a reload of the grid around it.

I still need to check whether anything else positions the player icon each frame and could fight with this. I also need to confirm that Game.localPlayerIcon exists whenever this update runs. The class summary should now say that the marker follows the phone too. A test should set a location, wait, and assert that the marker's x/z equals the map camera's x/z.